The end-to-end game tests have no coverage for two player-facing flows: claiming the daily login reward, and buying a daily shop offer through its confirm dialog. A double tap on the reward claim must not send a second claim or reward the player twice. Buying an offer must send exactly one buy command and leave the slot marked as redeemed. I want tests that drive these flows through the real UI and action paths against a started game, so regressions like duplicate claims or unredeemed slots are caught.

The existing tests in this namespace run against a StartedGame fixture, and the Gear helper lets me reach the entity contexts, look up views, count commands by matcher and advance frames with Play. I can build on that instead of mocking. The reward case matters because a player can tap a button twice before the server answers. The risk is that each tap sends its own ClaimDailyLoginRewardCommand and the reward gets counted twice.

For the reward test, I first check that the player entity has isOutstandingDailyLoginReward set. Then I get the DailyLoginRewardUI view and call ClaimReward twice in a row, with no frames in between, which is the worst case. After ten frames I assert that the fixture recorded no exceptions, that exactly one claim command went out, that the outstanding flag is cleared, and that dailyLoginNumberOfTimesRewarded is 1. I call the view method directly rather than creating an action entity so the test covers the path a real tap takes.

For the shop, I take the entity in daily offer slot 0 and assert it exists, so a missing offer fails clearly and not with a null reference. The buy goes through two steps, as in the game: a PurchaseItemAction with ConfirmPurchaseItemType.DailyOffer opens the confirm dialog, then a ConfirmPurchaseItemAction stands in for pressing the purchase button. A few frames between the steps let the dialog open. I then check for one BuyDailyOfferCommand, no exceptions, and isDailyOfferRedeemed on the offer. Each test class gets its own fixture, which should keep the two flows from affecting each other.